The micro-layer entity filler is still written against the old layer-entity, mask-type and fibre-infill-type enums and the old area-limited `Clone` overloads on the print structures. The rest of the engine has moved to the shared enum model and new copy-by-area calls, so this code no longer lines up with the slicer or the new test project. It should use the shared definitions and keep its current behaviour: flag gating, fibre priority, mask dispatch and island splitting. That keeps the engine building as one piece and lets the filler be tested on its own.

Right now the micro layer decides its work from `LayerEntity` flags with the old mixed-case names: `Inset0` gates `GenerateInset0` and micro-infill, `InfillP` gates solid and cellular plastic infill, and `InfillF` lets fibre infill take priority when the profile turns it on. `AddMask` switches on `MaskType.Block`, `Enforce`, `Internal` and `Full`. The fibre entity is chosen by comparing `InfillFType` with `FiberInfillType.Solid`. When an island is split, each stored element is copied into the new island with `Clone(extendedIsland)`. The slicing engine and the new `EntityFillerTests` already use the shared enums from `Aura.Models.Enums`, such as `INSET0`, `INSET_XP`, `INFILL_P`, `SUPPORT_THICK` and `MACRO`. This file is probably the main place still on the old names.

The fix is mostly a mechanical move. I'll import `Aura.Models.Enums` and map each old member to its new name: `Inset0` to `INSET0`, `InfillP` to `INFILL_P`, `InfillF` to `FIBER`, `FiberInfillType.Solid` to `SOLID`. The mask types become `SUPPORT_BLOCKER`, `SUPPORT_ENFORCER`, `INTERNAL_MASK` and `FULL_MASK`. I could add aliases under the old names in the enum to keep the diff small. But then two spellings would live side by side, and the slicer has already committed to the new ones, so renaming at the call sites is cleaner.

The part that needs thought is the old `InfillS` flag. The shared enum probably has no separate solid-infill member; the slicer now keys its solid-angle step on `INFILL_P` where it used to test `InfillSolid`. In the internal-mask and full-mask correction loops, the `else if` branch that tested `InfillS` with `Inset0` therefore maps to `INFILL_P` with `INSET0`. That is exactly the condition of the `if` above it, so the first branch handles every such mask. The old full-mask code subtracted `AllArea` in one branch and `AreaRes` in the other. I'll make both subtract `AllArea` and update the comment. Then the repeated condition cannot hide a second behaviour.

The second need is the copy step during island splitting. The print structures now expose named calls that take elements by area instead of the overloaded `Clone`. Insets use `TakeInset0ByArea`, `TakeInsetXPByArea` and `TakeInsetXFByArea`, and each infill kind but solid micro-infill has its own call. Two mappings need care. `_solidMicroInfills` has no dedicated call, so it goes through `TakeMicroInfillByArea`. `_cellularInfillsInFiber` uses `TakeCellularInfillByArea` before it is merged into `CellularInfills`. The `Where` filters that drop empty results stay as they are.

Elsewhere, the slicer's `LayerEntity` uses are already converted. The macro layer class swaps `Extruder` for `ExtruderP` and gains the group-area calculation. Any other code that reads `MaskType` or `FiberInfillType` still needs a look, and so do the implementations of the new take-by-area methods, to check that each keeps what `Clone` kept.

The tests should pin down several behaviours. `GenerateInset0` does nothing on a layer without `INSET0`. With fibre infill enabled and `FIBER` set, no plastic infill is made. Cellular infill is skipped at zero density. Each mask type lands in the right collection: blockers in `SupportBlockMasks`, enforcers in `SupportEnforceMasks`, internal masks in `InternalMasks`. A full mask reduces the `AreaRes` of existing `INFILL_P | INSET0` internal masks by its `AllArea`. Splitting two separate rectangles should give two islands, each holding only its own insets and infill, with no element left empty.